The collection properties on the store invoice entities (the item list and referenced-item list on `LojaNotaFiscal`, and the tax list on `LojaNotaFiscalItem`) are changing to a more general sequence type. After that change, the helper methods in this business-object class that build placeholder invoices and invoice items no longer compile. They need to keep producing the same skeleton: one invoice holding one item with one tax entry and one referenced item, and one item holding one tax entry. The build and its callers depend on that.

These two methods build template lists. The first creates one `LojaNotaFiscal`, assigns a new `List<LojaNotaFiscalItem>` to `LojaNotaFiscalItemList`, and adds an item. It then indexes `[0]` into that list to give the item a `LojaNotaFiscalImpostoList` with one entry, and fills `LojaNotaFiscalReferenciadaItemList` the same way. The second method does the same for a lone `LojaNotaFiscalItem`. All of this relies on the properties being typed as `List<T>`, which supplies `Add` and an indexer. Now that the properties become a read-only sequence type (probably `IEnumerable<T>`), neither is available.

The smallest fix keeps the assignments as they are and casts back to `List<T>` for each `Add`. The cast is sound because the value was assigned as a `List<T>` one line earlier, unless the property setter wraps or copies what it receives. I still need to check the entity definitions for that. To reach the first item I use `ToList()[0]`. That builds a new list, but it holds the same `LojaNotaFiscalItem` reference, so setting `LojaNotaFiscalImpostoList` on it changes the real item. Building each list fully in a local before assigning it would read more cleanly. I'm keeping the current shape so the change stays mechanical.

Other places that call `Add` or index into these properties will need the same treatment. A test should check that the first method returns exactly one invoice with one item, one tax entry on that item, and one referenced item. It should check that the second returns one item with one tax entry, and that none of these are null.